Reading or restoring a rich edit control's scroll position does nothing useful: the get and set scroll-position messages are defined with the wrong message numbers. Callers that save and restore the scroll position (for example, around text updates) need the real rich edit messages so the view doesn't jump.

Right now EM_GETSCROLLPOS and EM_SETSCROLLPOS are defined as WM_USER + 29 and WM_USER + 30, and the summary comment says 0x041D and 0x041E. Those numbers aren't the rich edit scroll-position messages. The Windows headers put them at WM_USER + 221 and WM_USER + 222, which is 0x04DD and 0x04DE. A rich edit control that gets the current values probably treats them as some other message or ignores them. So the POINT buffer never gets filled, and a set call leaves the view where it was. I'm fixing the two constants and the comment together so the hex values in the comment still match.

Since these are plain constants, every SendMessage call site that uses them picks up the fix without edits. I still need to check those callers, probably a save-and-restore wrapper around text changes, to confirm they pass a POINT by reference and that nothing hard-codes 0x041D elsewhere. A test should pin the two values to 0x04DD and 0x04DE. It should also check that a set followed by a get on a scrolled rich edit control gives back the same point.